When the numeric text box has no length limit (MaxLength 0), negative and decimal input breaks. Typing a minus sign caps the box at one character, decimal places cannot be entered, and deleting the sign can produce an invalid length. An unlimited box should stay unlimited.

The key-press handling assumes MaxLength is always a positive cap. When a minus sign goes in at position 0 while the box is not already negative, it sets MaxLength to nStartMaxLength + 1. With a start value of 0, that turns an unlimited box into a one-character box. The decimal check returns once strArr[1].Length >= MaxLength - (1 + IntDigit). With MaxLength 0 the right side is negative, so every decimal digit is rejected. When the first character of a negative value is deleted, or '.' is typed at its start, MaxLength becomes nCureentMaxLength - 1. That can go below zero, which a text box probably rejects.

I want to keep 0 meaning "no limit", so I am guarding each of the three places instead of substituting a large default. The sign adjustments only run when nStartMaxLength > 0, so the +1 and -1 still pair up for limited boxes. The decimal cap only applies when MaxLength > 0, so IntDigit no longer caps decimals in an unlimited box. Tests should cover an unlimited box that accepts a leading minus, many digits and several decimal places, and survives deleting the sign. They should also confirm that a limited box, such as MaxLength 16 with IntDigit 13, still allows two decimal places and still gains and loses one character for the sign.